The side pane's code is harder to read than it should be. The method that renders a chat poll result is just called "Show", which says nothing about what it shows. It sits beside ShowDecision, ShowSections, ShowState and ShowProblem, and the pane probably already inherits a parameterless Show from its control base. The decision-button loop copies its loop variable for no clear reason, and the class summary still calls the pieces "finished parts". I want clearer names and less noise, with no change in behaviour.

The pane renders a poll result in two places. Once when a chat resumes and history comes back, and once inside the polling loop, where each McpPollResult is marshalled back through Ui. Both call a private Show(McpPollResult, int). That method drops the result if the chat id no longer matches _chatId and otherwise builds the answer. The pane is probably a WinForms UserControl, given IsDisposed and Controls. So "Show" likely sits next to the inherited Control.Show(), and a reader has to check the arguments to tell them apart. Renaming it to ShowPoll matches the other Show* helpers and removes that doubt. It is private, so only the two call sites change. I still need to search the project for any other caller or overload before renaming.

In ShowDecision, each draft button's handler captures a copy, chosen, instead of draft. That copy was the old guard against a foreach closure sharing one variable. Since C# 5, foreach gives each iteration its own variable, so capturing draft directly still binds each button to its own draft. This only holds if the project compiles with C# 5 or later, which I should confirm in the project settings first. If it does, the copy is noise and can go. I keep the loop as it is rather than building the buttons some other way.

The class summary's "finished parts" becomes "the pane's parts". A test should pin down two things. Resuming and polling still ignore results for a stale chat id. Clicking each decision button calls Decide with that button's own draft, not the last one.